The tests do not check "Reset user interface" when no document is open. That command resets the active document's layout, so with nothing open there is nothing to reset, and it should report that it did nothing. Separately, the test helper that waits for a specific form quietly ignores any other dialog that pops up first, such as a message box. Unexpected dialogs should be caught and make the test fail.

I want a test that starts a fresh program with no document, takes the "ResetGui" command from the WindowCommandManager, and asserts that Execute returns false. The reset acts on the active document's current layout, so without a document the command should report failure. It should not quietly return true. I wrap the test in ProgramStart.InNewProgram and a using on the main window, as the neighbouring tests do.

The ShowsAndCloses helper currently looks only for a visible TForm on Idle. Anything else stays open, so a stray message box can leave the modal loop stuck, or an unexpected dialog can go unnoticed. I'm changing the Idle handler to go through every visible modal form. I snapshot the list with ToList first, because closing forms changes OpenForms while I iterate. Each form gets closed. A TForm sets shown; anything else has its type name and caption recorded in other. After Idle is unhooked in the finally block, Assert.Null(other) fails the test and names the stray dialog. I filter on Modal so that modeless windows such as the main window are not closed. If several stray dialogs appear, only the last one is reported, which is enough to point at the problem.